Many UI tests simulate grid double-clicks, grid clicks and ToolStrip item clicks by repeating the same reflection call on protected members in each test file. The copies drift and add clutter. These simulations should be written once in the shared Ui helper and used the same way everywhere, including this tundish test.

Right now this test casts the UltraGrid's first child control to a DataGridView. It then looks up the non-public OnCellDoubleClick and invokes it with DataGridViewCellEventArgs(0, 0) to fire the grid's row double click. Other test files carry near-identical copies. One has a private DoubleClick using the active row's index. Others call OnClick on the grid or OnItemClicked on a ToolStrip, sometimes with PerformClick first because Mono's PerformClick does not raise ItemClicked. I want the reflection in one place in Ui: a DoubleClickRow that takes the grid and a row index, plus Click overloads for a control and for a ToolStrip item.

I am passing the row explicitly rather than reading ActiveRow. Callers here use fixed rows 0 or 1, while others still want the active row and can pass its Index. Behaviour must stay identical. The column stays 0 and the event args type is unchanged. The existing assertions should still pass: this test's check that TUNDISHID becomes "TD1;TD1" after double-clicking row 0, and the corresponding ones elsewhere. After that, the unused BindingFlags imports probably need a look.